When exporting a layer to MIF/MID with owner columns excluded, and the first column is an owner column, every MID data row starts with a stray tab. The values then shift one field to the right of the column list, and imports misread them. Each row should start with its first exported value. The nearby comment about when a CENTER is written also needs to describe the behaviour correctly.

In the MID row loop, the separator is written when `j > 0`, which is based on the column index and not on how many values have been written. When `col.IsOwnerColumn && bNoOwners` skips column 0, the next column still has `j > 0` and gets a tab in front of it, so the row begins with an empty field. The comment above it claims the opposite, which is probably why this was missed. A skipped column in the middle of the row is already harmless, because it simply writes nothing and the following column adds its own tab. I will keep a local count of the values written and add a tab only before the second and later values. I will also fix the comment. If every column is skipped, the row stays empty. I still need to check that the column declarations in the MIF header skip owner columns the same way, so the field counts match.

The CENTER comment next to the centroid parity flip (`bInsideHole`) reverses the meaning. An odd number of rings containing the centroid means the centroid is inside the region, and only then is an explicit CENTER written, for the import to read back. I will correct the wording and confirm that the write condition agrees with it.

A test should export a layer whose column 0 is an owner column, with `bNoOwners` set. It should check that no row starts with a tab and that each row has one fewer tab than the number of columns written.